The generated view-form data classes convert string values for decimal fields (MATCHINGFACTOR, MINMATCHPERGIFT, MAXMATCHPERGIFT, MAXMATCHANNUAL, MAXMATCHTOTAL) through a DataListUtility helper reached by a long, feature-specific path under the Constituent catalog's WebApiClient.ViewForms namespace. Other forms reach a similar helper through a different feature-specific path. The project should use one shared, catalog-independent DataListUtility for these conversions so that every form resolves the same helper and converts values the same way. Field assignments and the handling of non-string values should not change.

In this file, each decimal field reads a value into tempValue. When that value is neither Nothing nor DBNull and is a String, the code sets the property through Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.ViewForms.DataListUtility.DataListStringValueToDec. Other forms in the project call a DataListUtility under Constituent.Catalog.WebApiClient without the ViewForms segment. That means the conversion helpers are reached through at least two feature-scoped locations. This is the problem to fix: one string-to-value conversion depends on where a form sits in the namespace tree.

I am pointing all five calls in this file at Global.Eltelix.DorveTec.DataListUtility.DataListStringValueToDec, and I am keeping the Global prefix. This file lives inside the Eltelix.DorveTec namespace hierarchy, so a partial name could resolve against a nearer nested namespace. That is likely why the existing call was fully qualified in the first place. A related file is also being changed from a partially qualified Constituent.Catalog... enum cast to a Global-qualified one. Importing the namespace and calling the helper by short name is another option, but in these files I prefer explicit qualification at each call. Other forms that call DataListStringValueToInt and DataListStringValueToByteArray through the old path need the same redirection, so I will search the whole project for both old prefixes.

The behaviour inside each branch stays as it is. The TypeOf String test, the Nothing and DBNull guards, and the CType(tempValue, String) argument are all untouched. Only the helper that is called changes. I still need to confirm that the shared helper's DataListStringValueToDec treats empty or malformed strings the same way the catalog-scoped one did, because this file depends on it for all five fields. If the old module is then removed, that removal must wait until no reference to it remains. Otherwise the build breaks.

A test should build view-form data from a field collection where each of the five decimal fields arrives as a string. It should assert that each property gets the expected decimal. It should also check that a value that is already Decimal still goes through the non-string branch, and that Nothing or DBNull values leave the property unassigned.